The weighted gacha draw does not match its table. With weights 40, 40, 20, the first row wins slightly more often than its share and the last row slightly less. A row with weight 0 can still be drawn when the roll lands on zero. Rewards should come out in exactly the proportions the configured weights give, so designers can trust the table. A weight of 0 should reliably switch a row off, both in the built-in table and in the downloaded GachaConfig.csv. The tests should pin the exact roll boundaries so the error cannot return.

Today `RandomForWeight` in `GameConfigManager` rolls `UnityEngine.Random.Range(0, _weightSum + 1)`. The int overload excludes its upper bound, so the roll covers 0..sum inclusive, which is sum+1 values. The loop then takes the first row where `random <= Weight`. With weights 40, 40, 20, the first row gets 41 values (0..40) and the last gets only 20 of the 101. A weight-0 row at the top of the list matches a roll of 0, so it can be picked. The comment above the code even describes the skew as intended.

The clean fix is to roll `Range(0, _weightSum)` and compare with `<`. Each row then owns exactly `Weight` consecutive values, and a zero weight owns none. I could instead skip zero-weight rows explicitly or special-case the first row, but that only patches symptoms and leaves the proportions off. The half-open interval is the natural fit for `Range`. If every weight is 0, `_weightSum` is 0 and no row can match. The function should fall through to the existing `return null`, and I'll update that comment to say so. I'd still check that callers handle null, and what Unity's `Range(0, 0)` returns.

The tests have to mirror the new roll. `DrawWithRoll` searches seeds against `Range(0, 100)`, because the table sums to 100. It should assert the exact edges: below 40 gives "score", exactly 40 gives "currency", 80 and above gives "relive", and 90 and above in the `overAdRward` table gives "4X". For the downloaded table, I'll write a CSV with a weight-0 "score" row ahead of a "currency" row. Across several seeds, the draw must always return currency with a RewardAmount of 75. Other tests that pick seeds with the old 0..100 roll probably need the same adjustment.